When an already-loaded asset is requested again with a different allocation kind, the resource manager can change the asset's kind, but the asset stays in the list for its old kind. The touch that follows then targets a list the asset is not in. Each asset should always sit in the list matching its current kind, so that recency ordering and later cleanup behave correctly.

When a cached asset is requested with an allocKind that differs from assetResource.allocKind, a switch on the requested kind may update assetResource.allocKind. The exact rule sits in the elided switch cases, probably promoting toward Fixed. Nothing moves assetResource.node, though, so the node stays in fixedList, ondemandList or disposableList according to the old kind. Afterwards the later switch on the requested allocKind calls MoveBack on a list that may not hold the node. That corrupts ordering, or worse, and later eviction passes then treat the asset by the wrong list.

I will capture the old kind before the switch. If the kind really changed, I remove the node from the old list and PushBack into the new one, storing the returned node. A small helper maps a kind to its list, with disposableList as the default. The later touch switch will use assetResource.allocKind, since the requested kind may have been refused. Tests should cover a kind change, moving the asset exactly once, and a refused change leaving the lists untouched.